The table page no longer compiles against the current model and controls, and its find/replace behaviour is awkward. The find/replace handlers do not match how the find dialog now raises its events. A search that finds nothing pops up a message from the grid, so the dialog cannot handle it itself. Replace-all announces "replaced 0" when nothing matched. Toggling row-owner sharing is probably never saved. Cell-format rollback, attachment upload and table-colour lookup also use members that have since changed. The page should build again and behave sensibly.

Right now the find and replace handlers take loose parameters: the search text, the match mode, case sensitivity, and for replace also the replacement and an all flag. The dialog now raises these as ordinary events, with a sender and an args object. That object carries the same values plus a result the handler can fill in. Next-match finds the hit, selects it, scrolls to it, and on a miss shows "找不到…" itself. That is the wrong owner for the message. The dialog is the one that knows whether it is in a find loop or a replace loop. So I switch both handlers to the `(object sender, TableFindEventArgs e)` shape, read the values off `e`, set `e.Found = true` on a hit, and drop the grid's not-found box.

Replace-all currently always reports "已替换 N 处", even when N is zero. I only want the message when something changed. Since `e.Found` should also tell the dialog the outcome, I set it from `values.Count > 0` in the same condition that decides whether to show the message. Single replace still hands off to next-match, now passing `sender` and `e` through. In that path `e.Found` describes the next match, not whether this replacement happened. Find-next never sets `Found` back to false; only replace-all can. If the dialog reuses one args object across clicks, a stale true could leak through, so I still need to check how the dialog builds its args.

The other fixes follow from API shifts elsewhere. `CellStyle.Format` is now nullable, so `RollBackFormatStyle` keeps its null check and goes through `.Value` for both the comparison and the clone. The early return still covers a missing format and a flag that already matches `keep`. For the file cache, attachments now go through the synchronous `FileCacheManager.Add(path)`, which returns the Guid directly. The enclosing attach handler may still be marked async for other awaits, and I need to confirm it still compiles cleanly. The row-owner share click used to test `Exists` and then call `Remove` or `Add`. I replace that with a single `Share(me, u.Id, !Exists(...))` call. I also call `Table.TagSettingsDirty()`, because without it the toggle probably never reached the saved settings. The consolidation editor marks settings dirty the same way after its dialog closes.

Another part of this class used to reach the user's table colours through a `TableStyle` type alias. That alias is now replaced by a `CellStyle` alias that names the grid's style class. To keep the existing `TableStyle.…` usages in this partial class compiling, I add a private `TableStyle` property that returns `UserSet.Config.TableStyle`. A property with the same name as its type is legal in C#. The alternative was to rewrite every usage to the full path, which would be noisier and easier to get wrong.

The message box's optional parameter is renamed from `buttons` to `button`, because callers pass `button:` by name. In the sibling file, `Controls.MessageBox` becomes `UI.Controls.MessageBox`, since `Controls` would otherwise resolve to the form's own property. This file calls `MessageBox.Show` positionally, so nothing there needs to change.

Tests should cover several cases. A find with a visible match selects it and sets `Found`. A find with no match sets nothing and shows no box. Hidden rows and columns are skipped. Replace-all with zero matches stays silent and leaves `Found` false, and with matches it reports the count. A share toggle flips the `Exists` state and marks the table dirty. Format rollback leaves a null or already-matching format alone and otherwise writes back a fresh copy.